The Office365 view models carry XML summary comments on AddOnsModel, SubscribedAddOnsModel and Office365OfferAddOnsModel. They only repeat what the class names already say, and other files are being tidied as well. Bring these classes in line with the rest of the models so they are consistent and easier to read.

Three classes in this models namespace have one-line summary comments. AddOnsModel is described as the add-on offers a subscription can take, SubscribedAddOnsModel as the add-on subscriptions a subscription holds, and Office365OfferAddOnsModel as the purchase form for the add-on offers of the subscription's offer. The names and properties, such as OrganizationId, ParentOfferId and the AddOnOffers list, already convey this. The other classes in the file probably carry no such comments, so the three stand out as noise. I am dropping the comments rather than rewording them or documenting every class, which keeps the file uniform with little upkeep.

Nothing functional changes. Class names, base types such as PagedListModel and TemplateModel, properties and initializers stay exactly as they are, so binding and views are unaffected. If the build treats missing XML docs as warnings or errors, that setting still needs a check. There is no behaviour for a test to pin down. A normal build is enough.